When a classic match is entered from its level card, nothing checks that the turn screen (HuiHe) shows the target point of the shots alongside the wind and the chat. A regression that hides it would go unnoticed. We want a test that guards it.

The existing match-mode tests cover entering levels from their cards and the low-on-coins tip. None of them asserts what the fighting UI shows once a classic match reaches its turn screen. The target point indicator on UI_FightingCommon is a piece players rely on, and it probably depends on per-mode setup. So a classic match needs its own check rather than relying on whatever the other modes assert.

I am adding one test, ClassicMatchScreen_ShowsTheTargetPoint. It reuses the OnlineTests.LoggedIn harness and the EnterFromCard helper with UMM_LevelClassic_Show and a fresh LevelClassicParam. Then it sends UMM_HuiHe_Show to UI_Manage with a null payload. It asserts that uiChat and uiTargetPoint on uiCommon.uiFightingCommon are active in the hierarchy. I use activeInHierarchy rather than activeSelf so that an inactive parent also fails the check. The summary says "beside the wind", but the test asserts only the chat and the target point. No production code needs to change.